This file no longer builds: the `NORMETOAdmin` namespace it imports is gone now that the admin helpers live under `normeto.libs`. It needs to compile against the relocated helpers. It must still return its table names sorted the same way, without behaviour changes.

Today the file imports the `NORMETOAdmin` namespace. Its collector loop skips identifiers with an empty `tableName` and feeds the rest into `rv` through `NORMETOList.InsertIntoSortedList`, using `NORMETOString.CompareNormal()` and a trailing `false` argument. The admin helpers are now reached through a static import of `normeto.libs.NORMETOAdmin`. Under that import, the sorted-list helper is exposed under a different name, so both the using directive and the call stop resolving. The sibling files are being moved over the same way: a `using static` import plus renamed calls. I follow that pattern rather than fully qualifying each call, so the codebase stays uniform.

Only the type the call goes through changes. The `ref rv`, the comparer, the `false` flag and the empty-name skip all stay as they are. The relocated `InsertIntoSortedList` probably keeps the same signature and semantics, but I still need to check that, including what the last argument does. Other callers and any stale usings elsewhere are handled in their own files. A test should pin down one case: given identifiers with an empty name, unsorted names and a repeated name, the returned list matches the previous output exactly.